The region choice view and the debug tools panel carry state and comments that no caller needs. The view keeps a record of its last answer, and the debug panel keeps its own copy of the tools plus query properties. These should go, so the surface matches actual use and is easier to maintain.

The region choice view exposes `lastChoice` with a private setter. It assigns it from `pendingChoice` right before returning that same value, so any caller already gets the answer as the return value. It also has an inline comment about the confirm key pressing the focused group's selected button, which only restates the line that follows. The debug tools panel keeps a `tools` list that mirrors what `SetTools` receives. It exposes it as `currentTools`, along with `isShowing` and `isChoicePopupOpen`. `toolButtons` and the captured closures already carry everything the buttons need.

I plan to drop `lastChoice` and its assignment, the `tools` list and its clear and add calls, and the three properties. I'll also remove the redundant doc comments, but keep `isValuePopupOpen`. Before deleting, I still need a project-wide search to confirm nothing reads these members. Tests should pin down that the choice method still returns the pending choice. They should also check that `SetTools` still rebuilds one button per tool that runs that tool when confirmed.